When a TextNavi settings file is loaded, a picture, link or hover text that is saved as an empty value (for example "link2=") does not clear that row's field. The old text stays on screen. A row whose link or image was removed on purpose cannot be restored from a file. Empty text entries in the file should clear the field. Keys that are absent should still leave the field as it is, so partial files keep working.

Today `loadSettings` reads each row's `pic`, `link` and `mouse` keys with an empty-string default and applies the result only when it is not empty. This means "the key is absent" and "the key is present but empty" give the same result. Both leave `pic[0].Text`, `link[0].Text` or `mouse[0].Text` alone, so a file can never blank one of these fields. I want to tell the two cases apart. If I pass the field's current text as the default and assign only when the value read differs from it, an absent key gives back the current text and nothing changes. A present empty key gives back "" and clears the field. This depends on `iniFile.ReadValue` returning the default only when the key is missing, and "" for a key with an empty value. I still need to check its implementation to confirm that.

The colour and size handling keeps its rule that empty colours and zero sizes are ignored. Only the doc comment needs rewording so it says missing keys, not empty values, are what leave the text fields untouched. A test should load a file with an explicit empty `link1=` and check that the field is cleared. It should also check that a row with no keys keeps its text, and that a non-empty value still overwrites.